The dialog sizes its window incorrectly: the height is worked out from the page after the wizard has already laid that page out inside its content panel, so the dialog can come out too tall or too short. The window should be sized to the page's own natural height plus the button row, so the dialog fits its content.

In the DialogForm constructor I set the name, then call ConfigurePages, and only afterwards read this.page.GetHeight() to set ClientSize together with GetButtonsHeight(). ConfigurePages probably places the page into the wizard's content panel, and that panel then sizes the page. So the height I read afterwards is the panel's height for the page, not the height the page needs. The ClientSize I compute then follows the panel instead of the content.

My fix is to read the page height into a local before ConfigurePages runs and use that value when setting ClientSize. I will add a short comment saying why the order matters, so nobody moves the read back later. Another option would be to undo the panel's sizing after ConfigurePages, but reading first is simpler and does not touch the shared wizard base. Other LicensingWizardBase subclasses may size themselves the same way and still need a look. A test should build a dialog from a page of known height and check that ClientSize.Height equals that height plus the button height.